The communicator tests build their own version of the "registered user" start and restart the app by reloading scene 0 directly. The core tests carry a separate, different version of both. The two copies already disagree: which serial is used, whether USER_FK is set, how the settings are saved, and how the restart happens. A communicator test can therefore pass against a state the real app never reaches. The communicator tests should start registered and restart the app the same way the core tests do, through the app's own restart.

Today this file has a private, parameterless StartRegistered. It adds the serial "PL-1234-5678" and the name to the hidden settings, calls Settings.Save, sets only USER_ID, and idles for about 1.5 seconds. Then it calls SceneManager.LoadScene(0), waits for the menu, and waits for the "voices" variants. The founder test also restarts with a bare SceneManager.LoadScene(0) followed by a wait for the menu. CoreTests has its own StartRegistered(serial): it also sets USER_FK, saves through Settings.self.SaveAndClose, and restarts with a Restart helper that calls Config_CYRORIX.ReloadScene and steps three extra frames. That is two definitions of one state, and they have drifted apart.

I'd rather not copy the CoreTests version into this file as well. That would keep two copies that could drift again. Both helpers belong in AppTest as protected members, so every test class uses the same registration state and the same reload path the app itself uses. The shared StartRegistered takes a serial, so the preset-structure test passes one. I use "PL-1234-5678-9012", matching the four-group form rather than the old shorter value.

One edge case is the "voices" wait. The old local helper waited for Settings.GetVariantsObj("voices") before returning, but the shared helper only waits for the menu. That wait has to stay in ThePresetStructureAddsSixTablesInTheFullEdition, just before the test opens the communicator. The founder test switches to Restart(), which now runs through ReloadScene, so the founder image check has to hold after the app's real restart. Once SceneManager is no longer used directly here, the UnityEngine.SceneManagement import goes. The existing tests are the pin: the six-tables count in the full edition and the founder text after a restart should still hold with the shared helpers.